The station part of the frame demo proves too little. It builds a head with modules and a scanner and checks that the scanner's tag round-trips, but it never opens the station window. That window is what a user reaches from the configuration function of the head or of a module DTM. Inserting the head right after adding the communication DTM can also fail in this flow. The demo should wait for the comm DTM to settle before inserting the head, and report success only if those configuration windows open and close.

Today DemoStation is synchronous. It finds the head catalog entry, adds the master as a comm DTM and immediately adds the head on the comm's first channel. It fills the backplane, puts a scanner on the second channel, sets its tag and compares what the tag reads back. The head is added with no pause after the comm node is created. The companion test in another file now asserts that the head is non-null and dumps the frame log, which suggests head insertion can fail when it follows comm creation too quickly. The caller already uses await Task.Delay(500) before DemoDevices. Giving the station demo the same breathing room is the least invasive fix, so DemoStation becomes async Task<bool> and the caller awaits it.

The tag check stays as it is but goes into a local ok flag, so more checks can be folded in. For the head and each child of the head on channels[0] (the modules), I take the first function from FrameHost.GetFunctions that has HasUI and is Enabled. I open it through host.OpenControl with its CallXml and require both a non-null invokeId and a successful CloseActiveXControlRequest. I use &= so every device is tried and any single failure still marks the demo as failed. A device with no UI-capable function sets ok to false. That is deliberate, because every head and module should expose a configuration.

The loop runs after the scanner check. Head is guaranteed non-null there because of the earlier early return. Children on channels[1], such as the scanner, are left out on purpose. A test should pin down that head creation succeeds after the delay, and that the configuration function opens and closes for the head and every module, with the demo's result reflecting each of those outcomes.